The unit converter reports errors through a by-reference string. Callers have to initialise a variable before every conversion call, even though the converter only ever writes to it. Callers should get the error back as a pure output, so call sites and tests are simpler and say what they mean.

In the value class, the unit setter calls UnitConverter.ConvertToString(unit, ref _error). It then checks string.IsNullOrEmpty(_error) and throws ValueConversionException when the string is non-empty. The string-to-unit helper calls UnitConverter.ConvertString(str, ref error). The converter never reads the incoming error, so ref only forces callers to pre-assign it. Changing both converter methods to out states that contract. The test style of declaring `string error;` and passing `out error` then works.

Once the converter takes out, these two call sites must use out too. The comment about the ref string becomes "out string". The emptiness check still matters: the new test expects error to be "" on success, so the converter probably has to assign an empty string rather than leave it null. With out, it must assign on every path. Tests should pin the empty error on success, the ConverterConstants.UnknownUnit message with a null result on failure, and ValueConversionException from parsing. Any other ref callers of the converter methods probably also need updating.